Two audio bugs in AudioManager. Setting the music volume writes the raw value straight to the playing source, so turning music on plays it at full volume instead of the intended cap, even though the getter reports the capped value. Also, pooled one-shot sound objects are recycled after the clip's nominal length, ignoring pitch: low-pitched sounds get cut off early, and high-pitched ones hold their object longer than needed. Both should behave correctly.

The MusicVolume setter treats only a value of exactly 1 as "on" and stores that in musicOn. When no crossfade is running, it then assigns the incoming value directly to musicFader.currentSource.volume. The getter, though, returns maxMusicVolume or 0, so passing 1 leaves the source at 1 while the property reports the cap. A value like 0.5 turns music off but still sets the source to 0.5, so it keeps playing. Assigning MusicVolume, the getter's own result, after musicOn is updated keeps the source and the property in agreement for every input. I leave the crossfade skip alone, since the fade coroutine sets the volume each frame. The fade's target probably needs checking too, so it lands on the capped value.

In PlayClipFromPrefabedSource, the real playback time is the clip length divided by pitch, so the recycle delay should be aClip.length / aPitch. A pitch of zero or below would produce infinity or a negative delay. Callers probably pass positive pitches, but that is worth checking. Tests should confirm that setting 1 gives a source volume of maxMusicVolume, that setting 0.5 gives 0, and that the recycle delay at pitch 0.5 is double the clip length.